After any wipe request other than the album-creation request, the stored id of the last created album comes back empty. Code that later needs that album id loses it. The last created album id should survive the other requests and change only when a new album is created.

The method starts createdAlbumId as an empty string. At the end it writes that local value back to Common.WipeConnectionParameter.GetInstance.CreatedAlbumId without any condition. Going by the existing comment, only request 6 assigns createdAlbumId. Every other request number therefore overwrites the stored id with an empty string. That includes an unknown request that returns -100. So the clearing is a side effect of the unconditional write-back, not something the other requests mean to do.

I could wrap the final assignment in a check on the request number. The simpler fix follows how userStorageRootId is already handled: seed the local from the singleton at the start, so the write-back stores the value unchanged unless request 6 replaces it. I also need to correct the end-of-method comment, which now describes the old clearing. A test should run request 6 and then another request, and confirm CreatedAlbumId still holds the id from request 6. I should also check that request 6 still overwrites the id when it creates a new album.